The network test helpers (WaitFor, EP, StartWith, SetConnected, ConnectedTo, Rows, ConsoleLines, Tap, Answer and the rest) sit in a VB module, so their names are promoted into the surrounding namespace for everything there. That crowds the namespace, and very general names like WaitFor, Tap and Answer probably collide with other definitions in the test project. I want the helpers kept as one named set that test files opt into on purpose. Each call should still be plain and readable, and the network tests should keep doing exactly what they do today.

Today `Use` is a `Public Module`. In VB that means every public member is reachable unqualified from anywhere in its namespace. The test files call `WaitFor(...)`, `EP(...)`, `SetConnected(...)` and `ConsoleLines(...)` with no import at all. That is convenient, but the helper names get no scope, and general names like `WaitFor`, `Tap` and `Answer` are likely to clash with or shadow something else in the test assembly.

I'll turn `Use` into a `Public NotInheritable Class` and mark every member `Shared`, including the private `Field` reflection helper that `Rows` calls. A shared-only sealed class behaves like a module at runtime but does not promote its members. Each test file that needs the helpers then adds `Imports DalbeBex.Tests.Use`, a type import, so names like `ConsoleLines`, `SetConnected`, `EP`, `Rows` and `ConnectedTo` stay unqualified and those call sites don't change. For `WaitFor`, `Tap` and `Answer` I'll write `Use.WaitFor`, `Use.Tap` and `Use.Answer` at every call. That makes them unambiguous whatever else is in scope and shows at the call where they come from. I could rename them instead, but that would churn every caller and lose the readable names.

One side effect needs care. Once the type import is in place, the bare `HTTP.HTTPSocket` in `AnHTTPRequestNamesTheServerAsHost` probably no longer resolves cleanly, so I'll fully qualify it as `DalbeBex.HTTP.HTTPSocket`. I still need to check why the short form breaks. The same treatment has to go into every test file that used the module. That means the network rule tests, the network tests, and at least one more file that only needs the import. I also need to search the project for any other unqualified `WaitFor`, `Tap` or `Answer`, and for members of `Use` I haven't reviewed yet that still lack `Shared`.

This is purely a scoping change. No helper changes its body, timeouts or messages. The check is that the test project compiles with no ambiguity errors and that the existing tests still pass as they did. For example, the close checks for `Full`, `NotG2` and `Leaf` within 30 seconds, the hub-cache checks for 127.0.3.22, and the `Host:` header assertion against the fixed-reply server should all behave the same. No new test is needed beyond the build succeeding and that suite staying green.